The menu and match tests press buttons by calling the menu's handler methods directly, for example handleCreateAccountButton and handlePlaySoloButton. That skips the part a player actually goes through. A test passes even when the button is hidden, when it can't be clicked, or when its OnClick is wired to the wrong handler or to nothing at all. The tests should drive the UI the way a user does: click the real button, and fail if that button isn't showing and clickable. Then the tests catch broken wiring and wrong visibility, not just bugs inside the handler logic.

Each MenuTests case today reaches into PreGameMenu and calls its handler methods straight away: handleCreateAccountButton, handlePlayOnlineButton, handleSettingsButton, HandleStorePageButton, handleRetryButton and the others. It then checks state such as currentMenuState, the error text or outgoing messages. None of that goes through a Button. So nothing checks that createAccountButton is active in the hierarchy, that it is interactable, or that its onClick actually leads to the handler. A scene where the store button is hidden, or where the cancel-search button calls the wrong method, would still pass.

The fix is to go through the Button objects the menu already exposes: createAccountButton, playSoloButton, startGameButton, cancelSearchButton, settingsButton and the rest. A shared harness helper does the click. It asserts that the button is activeInHierarchy and interactable, naming the button in the failure message, and then invokes onClick. I want one helper rather than inline onClick.Invoke calls, so the "can a user click this" check is never forgotten. For this to mean anything, the scene setup has to wire each button's OnClick the way the editor's scene does. The pre-game menu is said to hook up its own page buttons, and the scene builder wires the popup buttons. I still need to check that every button I press here is really hooked to the handler I expect.

Some handlers take arguments and have no one-to-one button. handleQualitySettingsButton(0) is the clearest case. Users cycle quality with a single qualityButton, so the test presses it until Menu.qualityLevel reaches 0. That loop relies on the button cycling through 0 eventually; if it doesn't, the test hangs instead of failing, which is worth keeping in mind. handleFormationBallButton(false) becomes a press on formationWithoutBallButton.

This style also adds implicit checks. Pressing cancelSearchButton right after play-online now also asserts it is active, and the test already asserts that explicitly. Pressing startGameButton after gameStartMessage arrives asserts it has become visible. The formation flow presses saveFormationButton twice, including the case where the formation is refused before sending. So the save button has to stay active and interactable after the invalid-formation popup appears. If the popup blocks it by disabling that button, the test will now say so, which is correct behaviour for a test to expose.

Other test files change the same way. StartTests signs up through createAccountButton. MatchTests starts games through tutorialButton or playSoloButton and ends turns by holding the scene's done button through its EventTrigger, since that button acts on pointer-down rather than click. The in-game menu test presses the real toggles, the audio panel buttons and the quit buttons. It now also covers the report-bug flow. The in-game overlay must start inactive and only show in a match, otherwise the activeInHierarchy check means little there.

What the tests should pin down is unchanged in outcome: the username validation messages, the CCR and SCRE round trip, solo start reaching state 7 then -1, cancelling a search dropping the server-side challenge, language and tips toggling without traffic, formation save sending CSFM, the store listing, and the retry login. On top of that, each step now proves the control was visible, enabled and wired. Because the asserts in the press helper fail loudly with the button's name, a regression in scene wiring points straight at the broken control.